The BI analysis panels leak SQL connections. On every load they replace the shared Cl_Connection.Connection with a freshly opened one. The old connection is never released and stays open outside the pool. The connections a load opens should go back to the pool, so repeated loads don't pile up open connections on the server.

Right now the load path assigns a new opened connection to the static Cl_Connection.Connection in two places. The first is when a report database is found (GetNewOpenedConnection). The second is when it restores the host's connection string with a new SqlConnection it opens itself. Whatever connection the field held before is dropped without being disposed. So it stays checked out and open until the GC happens to finalize it. That explains why a later load opens more connections than it should. I'll dispose the current value, null-safe, right before each reassignment. That returns it to the pool. I'm not wrapping these in using blocks, because the connection has to outlive the method and other code reads it through the static field.

The same pattern exists in the Sales, SalesOrders, WarehouseReceive and WarehouseIssue views, so they get the identical fix. The test should pin this down. After a load from the host database, a second load should add only one new port. After a presenter load, clearing the pools should leave no new connections open.